In the level selection menu, picking level 15 in medium or hard mode records the choice as 0 instead of 15. Easy and hell modes record the actual level number. Medium and hard should do the same, so the last level loads correctly.

In the medium branch, once `levelno <= GenericVariables.mediumCurrentLevel` passes, the code sets `GenericVariables.userLevelChoice = levelno % 15`. The hard branch, guarded by `hardModeCurrentLevel`, does the same. For levels 1 through 14 the modulo changes nothing. For level 15 it stores 0, so whatever reads `userLevelChoice` later probably sees a nonexistent or wrong level. The existing comment already admits this breaks from the easy and hell branches, which store the raw value. I see no reason for the wrap here, so the cause is simply the modulo.

The fix is to assign `levelno` directly in both branches, matching easy and hell. I'll also drop the comment that explains the modulo. I'm not offsetting or remapping the value anywhere else, because the easy and hell branches show that consumers expect 1-based level numbers. I still need to check that the "levelNO calculation" regions and the scene-loading code don't rely on 0 meaning 15. A test should select level 15 in medium and hard and check that `userLevelChoice` is 15, with levels 1–14 unchanged.